Every list that owns a TrackView sets its colors by bare indices 0, 1 and 2. Nothing in those lines tells a reader which slot is the normal background, which is the selection, and which is the status color, so the meaning is easy to misread or get wrong. The slots should be addressed by name, in every list, without changing any color the user sees.

This file sets TrackView.colors[0] to ColDef.PANEL_DOWNBACK and slots 1 and 2 to ColDef.SELECT_YELLOW, right after it assigns TrackView and MLibV. Many other list classes repeat the same three lines, some with PANEL_TOPBACK in slot 0 and one with PANEL_DOWNBACK in all three slots. A few of them carry comments such as 通常時, Ｕｐ時 and Ｄｏｗｎ時 as the only hint of what each slot means. MnListView has a ColSetID enum, and I take its NORMAL, SELECT and STATUS1 members to match slots 0, 1 and 2. I still need to check that their numeric values really are 0, 1 and 2 before relying on the casts.

A local constant in each file would spread the same meaning across many places. Changing the type of colors would reach further than this cleanup needs. So I index with (int)MnListView.ColSetID.X and keep the assigned colors exactly as they are. Every caller has to change together so the convention stays uniform, and the CDRip file needs the fully qualified enum name to match its style. There is no new behaviour to test. Existing lists should render the same colors, and a quick check that the enum values stay 0 to 2 would guard against reordering.